The line thickness picker selects the wrong entry. The popup list offers thicknesses 2 to 5, but setting LineThickness highlights the item one step too high: 2 highlights the 3 entry, and 5 matches nothing. The list's selection needs to match the thickness actually set.

The LineThickness setter keeps any value above zero in _lineThickness and, when the popup exists, sets _thicknessPopup.ThicknessLB.SelectedIndex to value - 1. That assumes the list starts at thickness 1, but its items are tagged 2 to 5. Index 0 therefore holds thickness 2, and every value lands one item too far. Changing the index raises ListBox_SelectionChanged, which sets LineThickness again. That handler probably reads the selected item's tag, so a wrong index may feed a different thickness back in and fire LineThicknessChangedEvent with it. I still need to check that.

I'm changing the offset to value - 2 and leaving the list alone. Adding a 1 entry would change what users are offered. Thickness 1 then maps to index -1 and clears the selection, and values above 5 point past the end. I still need to check how ThicknessLB handles an index past the end. I'll update both comments to say the list holds 2 to 5. A test should check that setting 2 and 5 selects the items tagged 2 and 5, and that setting 1 selects nothing.